Uploading a document to Razorpay must reach the right place for its type. Account documents go to the account's documents endpoint, and every other type goes to the stakeholder's documents endpoint. This has to keep working now that the Razorpay request addresses are built in one place with consistent naming for the route and document kinds.

Right now the upload-document code picks its route by comparing info.document_type to upload_document_type.account. If they match it uses url_type.accounts_documents, and otherwise url_type.stakeholders_documents. It passes the JSON, account_id and stakeholder_id to postData in both cases. The address building now lives in a single GetURL switch. That switch knows UploadDocumentAccount, which maps to the v2 accounts/{account_id}/documents path, and UploadDocumentStakeholder, which adds stakeholders/{stakeholder_id}/documents. Any url_type it does not list throws ArgumentOutOfRangeException. So I need to switch this call to those names, and to compare against DocumentType.Account. I am keeping the same account-versus-everything-else rule and still passing both ids, as the comment above the call says.

The old enum members probably have other users, and those still need checking so nothing goes on referencing them. A test should pin the routing. An Account document should hit the account documents path. Any other type should hit the stakeholder path with both ids filled in. A blank response should still return the Error result.